The command-line options for currency, language and receipt printing have their defaults written as bare numbers (191, 56, 1). Nothing ties these to the enums the help text points users to, so a reader cannot tell what they mean, and they could drift if an enum value changes. The defaults should be stated in terms of those enums, with no change in behaviour.

Today the Currency, Language and PrintTicketOption properties are plain ints. Their Option attributes carry literal defaults of 191, 56 and 1, and the help text refers users to CurrencyEnum, LanguageEnum and PrepareTicketReceiptEnum. The link between the number and the enum member lives only in prose. The language text says the default is CRO, and the print text says PrintAllOnPos (1), but 191 for HRK is never spelled out. The options class of the sibling verb repeats the same three literals, so both files need the same treatment. Both also need a using for ZalroLio.Data.Enums.

I keep the properties as int and cast the enum member in the attribute: (int)CurrencyEnum.HRK, (int)LanguageEnum.CRO and (int)PrepareTicketReceiptEnum.PrintAllOnPOS. A cast of an enum member is a constant expression, so it is allowed in an attribute. Making the properties enum-typed would change how CommandLine parses input and would drop the pass-through of unknown numbers that the sibling file's comments describe, so I leave that alone. I am assuming HRK, CRO and PrintAllOnPOS really equal 191, 56 and 1; I should confirm that in the enum definitions. A test should parse each verb with no options and check that the defaults still come out as 191, 56 and 1.